A file in the Friends feature of the friends-and-gifts area imports many namespaces it no longer uses. Among them are Arena view-models, player, dynamic config, popups, social and several BRITEVEX.Shared namespaces such as Localization, Text, Resources, Scene and Alert. These stale usings hide the file's real dependencies and add noise when the surrounding dependency cleanup moves types between namespaces. The file should import only what it actually needs.

The file's using block lists a long run of namespaces: SF.Common.UI.Controls, SF.Common.UI.ModelView, several BRITEVEX.Arena ones (Core.Components, Models.DynamicConfig, Player, ViewModels, Arena.Popups, Arena.Components, ModelView.Widgets, Social, ModelView.Social, Shared.Analytics), SF.Common.Social, and BRITEVEX.Shared ones (Alert, Scene, Text, Localization, Localization.Ext, Resources, ModelView). The wider effort is trimming such imports across the friends-and-gifts code and other shared files, and some namespaces there, such as SF.Common.UI.SceneStates, are being replaced. I'm cutting this file down to the imports it really uses: the Evtero scene and widget namespaces, SF.Common.SocialNetwork, SF.Common.UI, BRITEVEX.Shared, Shared.Utils, Shared.Analytics and Evtero.MVC.

The risk is dropping a namespace that still supplies a type or an extension method. Localization.Ext in particular probably provides extension methods, and those fail at compile time with less obvious errors. So the check is a clean build of this file, with no new unresolved names. Because this is purely an import change, behavior stays the same and no runtime test is needed.